Getting the next activity ID fails outright when the WPF application cannot be loaded, for example in a host that is not the GUI. It should carry on, skipping the optional ID reset just as it does when the "ResetActivityCount" property is missing.

GetNextActivityID reads Application.Current.Properties["ResetActivityCount"] inside a try with an empty catch. If the value is "True", it sets _nextID back to 1 and stores "False". A missing property or a null Application.Current throws inside the try and is swallowed. A WPF assembly that cannot be loaded is different. The failure probably comes when the JIT compiles GetNextActivityID, because the method body itself references System.Windows.Application. That happens before the try is entered, so the catch never runs and the caller gets the exception.

I'll move the property check and reset, unchanged, into a private static ResetActivityCount and call it from inside the try. The type load then happens when that call is made, inside the try, and the empty catch handles it like a missing property. A doc comment will explain why the split exists, so nobody folds the code back in. A test should check that IDs are still handed out when no WPF application exists. It should also check that a "True" property still resets _nextID to 1 and stores "False".